Factions in the simulation will soon send bands into the field: campaigns, help for allies, migration, outposts and expeditions. Politics will follow: settlements left without a chief, crimes coming to light, and reputation drifting back over time. None of this can be tuned from the shared settings today. Each kind of band needs its own on/off switch, and its speeds, ranges, timings and costs need sensible defaults. Code that already holds a settlement should also be able to ask where that settlement's plot lies and which way it faces, without passing its seed by hand.

The settings class holds world tunables such as BorderFrictionRange and ChronicleLimit, plus the static CoinValue table. It has nothing for moving bands or for politics. PlotTransform takes only a plot index and a seed, so every caller that has a Settlement has to pull out s.Seed itself. The squad and politics logic probably needs a single place for its numbers. Other Core files are dropping their LivingFactions.Data imports, so this Core settings class is the natural home. Scattering constants through the squad code would make balancing harder.

I'll add one boolean per band kind, all defaulting to true, so each feature can be switched off on its own. For movement and timing I'll add SquadSpeed in world units per day and CampaignRange, which covers targets, allies and counterattacks. Alongside them go CampaignMinSoldiers, CampDays, CampaignAttempts, AllyShare, AllyStayDays, MusterDays, GatherDays, ExpeditionRange, ExpeditionCooldownDays and MetalPerSoldier. For politics I'll add LeaderlessDays, LeaderlessWork, CrimeFoundPerDay and ReputationDecay. Most fields get a comment saying what they mean. ExpeditionRange must stay above 250, probably because the expedition code has a minimum target distance. I still need to confirm that and check whether anything enforces it. MetalPerSoldier has to match what SimulationSquads.Arm charges. SquadSpeed divides distances, so a zero value from a user config would break travel times. ReputationDecay is meant for 0..2 and CrimeFoundPerDay is a daily probability, so I need to check whether the consumers clamp these. The comment tying SquadSpeed to RaidRange ("three days one way") has to hold against whatever RaidRange defaults to.

For plots, I'll add a PlotTransform overload that takes a Settlement and forwards s.Seed to the existing method, so both forms always agree. Tests should check that the overload returns exactly what the seed version returns for a few plots. They should also check the new defaults and confirm that turning a band switch off stops that kind of band from being sent.